The modeller copilot's write tools are filed under different categories: PatchModelRole sits under Design, PatchDataSource under DataEditing, and the model configuration and processing tools under Modification. Every tool that changes a resource should sit in one shared category, so that grouping and approval of changes behave the same for all of them.

Right now PatchModelRoleTool declares Category = ToolCategory.Design. It also has an ApprovalRequestMessage and is gated by CanDesignOpenModel. The sibling write tools disagree with it: PatchDataSource uses DataEditing, and PatchCurrentModelDetails and ProcessModel use Modification. Whatever groups or gates tools by category therefore probably handles these modifying tools differently from one another. That is an accident of each tool choosing its own label, not a deliberate difference. I'm moving all of them to ToolCategory.Change. That is the lighter fix compared with special-casing each old category wherever categories are read.

Other things stay as they are in the lines I'm touching: Caption, ShouldInclude and the approval message. I'm also adding the GarmeFen.Portal.Helpers using alongside. I still need to check whether Design, DataEditing or Modification are used anywhere else before anyone retires them. A test should pin down that each modifying tool reports Change and still requires approval.